The AnimationType enum has many overlapping values: Linear, Angular, Static, ThreeBySThreeMotion, Circular_Once, Spinning_Repeat and others. Which playback behaviour a sprite gets is unclear. Consolidate call sites onto a small, clear set of playback modes so that effects like the decoy thorn lines animate the way they are meant to.

Right now the thornLines sprite on a non-enemy decoy is added with AnimationType.Linear. Its life is float.MaxValue, and it is attached to the entity until the sprite is removed. Its frames should cycle for that whole time. Linear is one of a pile of names whose meaning is hard to tell apart. The same effect elsewhere uses Angular, ThreeBySThreeMotion or Spinning_Repeat, and nothing states which ones actually repeat. I'm collapsing these names into Loop, Stop and None: Loop for anything that should cycle, Stop for play-once, and None where a sprite has no frame animation.

For this call, Loop is correct. The sprite is long-lived and attached to an entity, so a play-once mode would freeze on its last frame. None would show a still image. Every other AddAnimatedSprite caller that still uses a retired name has to move in the same pass, or the build will break. I also still need to check how the renderer branches on the type. A test should confirm that a Loop sprite wraps back to frame zero after its last frame and keeps running while its life remains.